In the scan result views, the links and the row-level "open URL" and "copy URL" commands no longer fit how a row's parameters are stored. Opening or copying a row passes the whole parameter set instead of the row's address. Each action should use the exact URL it names, the same way in every view.

In this view, SourceURL and DestinationURL read flat SourceURL and DestinationURL properties straight off the RowPayload. ClickRowUrl and CopyRowUrl hand ScanRow.Parameters itself to GoUrl and Clipboard.SetText, as if the parameter set were a string. Row parameters are now a typed set of named cells, and each cell carries a Value. So the link handlers should read model.Parameters.SourceURL.Value and model.Parameters.DestinationURL.Value. The sibling redirect view is switching to this too. I could dig the row URL out of a Parameters cell for the row commands too. But the cell's name differs between views, so I read the row's own URL, ScanRow.Url, as the other views are switching to.

An empty cell still goes through SafeGoUrl, which probably guards before calling GoUrl. Clipboard.SetText probably rejects null, so I should check that the row URL is always set. A test should pin two things. Each link opens its named cell's value. Copying a row puts exactly that row's URL text on the clipboard.